The user table form still calls the customer list refresh through the old form name frmlstcariliste. That form is being renamed, and the main menu already opens the customer list under its new English name. After any add, update or delete here, the user form should refresh the customer list under its new name, so the project keeps building.

In frmtblkullanici there are three places that finish a database operation the same way: they call yeni() and sorgula(), and then call frmlstcariliste.caridoldur() so the customer list shows the current data. The customer list form now lives under the name CustomerListForm, and the onmuhasebe menu already opens it by that name. Any leftover reference to the old class name will probably fail to compile.

The fix is simply to point all three calls at CustomerListForm.caridoldur(). The method name and its place in each sequence stay the same. Other forms probably still use frmlstcariliste and need a search. A test should confirm that saving, updating and deleting a user still triggers the customer list refresh without an error appearing in lbluyari.